The bare name `VideoPlayer` no longer reliably means Unity's video component in the lesson, schedule, content and fact/test request GUIs and the video utilities. This probably stems from a same-named type or namespace elsewhere in the project. The scripts should compile again and keep their inspector-assigned players working, and stale imports should go.

Right now `CoreLessonGUI` and its siblings declare fields, overridable properties and callback parameters as plain `VideoPlayer`. They rely on `using UnityEngine.Video;` to resolve the name. Once another `VideoPlayer` is visible through other imports, that short name becomes ambiguous or binds to the wrong type. I could add a per-file alias or rename the conflicting type instead. But spelling out `UnityEngine.Video.VideoPlayer` at each use is explicit and survives whatever else gets imported later. I'll also drop `using ExtensionMethods;` and `using WaitExtractFirstFrame;` from `CoreLessonGUI`. I still need to confirm nothing there needs them, especially that `IExtractFirstFrame` resolves without the latter. I'll keep `using UnityEngine.Video;` because the file may use other video types.

The same qualification has to reach every override of `videoPlayer` so the signatures stay identical. It also has to reach the `loopPointReached`, `prepareCompleted`, error and frame-ready handlers in `IntegratedVideoPlayer` and `VideoPlayerUtility`, whose parameter types must match Unity's delegates. The serialized type itself does not change, so scene and prefab references should survive. The check is a clean compile, plus confirming that assigned players still appear in the inspector and that first-frame previews still extract.